Creating an online profile from the login screen puts it into the wrong slot: the one before the slot the player chose. The new profile also does not become the current profile. After sign-in, the profile should fill the chosen slot and be the active one when the menus move on.

Right now CreateNewOnlineProfile passes CurrentProfileWidget.ProfileNumber - 1 to CreateProfile. The widget numbers look zero-based, since the slots run 0 to 3 and there are buttons like NewProfileButton0. That makes the subtraction an off-by-one. Slot 0 would ask for index -1, and every other slot lands one too low. So I pass ProfileNumber as it is. After SaveProfile, nothing sets CurrentProfileIndex, yet the SelectProfile broadcast moves the menus on as if a profile were chosen. Whatever runs next and reads CurrentProfile probably gets a stale profile or none. I set CurrentProfileIndex to profile.index before broadcasting, so the current profile is in place before the menus react.

The offline creation path probably needs the same look, so both behave alike. A test should create an online profile in a given slot, including slot 0, and check two things: the saved profile sits at that index, and CurrentProfile is that profile once SelectProfile has been handled.